Two problems in the main window. Dragging something that carries no plain-text data onto the window, such as a browser URL, can throw instead of being accepted or refused. In the queue's context menu, "change download quality" changes a row that is already downloading, though that download has already started. Quality changes should be refused and logged for downloading rows as they are for converting ones. Changing the convert format of a downloading row should still be allowed, because its conversion has not begun yet.

The drag-enter handler reads the drag's string data with e.Data.GetData(typeof(string)).ToString() twice. It does this to see whether the drag came from listViewLinks or listViewQueue. When the drag carries no string form, GetData can return null and ToString throws before the UniformResourceLocator branch is reached. I'll switch both reads to Convert.ToString, which turns null into an empty string. Neither list name then matches, and the URL check decides as before. The drop handler elsewhere now also checks that UniformResourceLocator is present before reading it, so enter and drop agree.

In the queue menu, the download-quality loop only refuses a row when getItemStatus(i) is ItemStatus.Converting. A row in Downloading status falls through and gets a new quality, but the download is already under way with the old one. I'll widen that condition to cover both Downloading and Converting, through a check like isItemDownloadingOrConverting. The message text stays the same, and I'll update the comment to say that Downloading items are refused too. The convert-format loop uses the same Converting test, and I'm deliberately leaving it alone. A downloading row hasn't started converting, so a format change still takes effect. Its comment should say so, so nobody later "unifies" the two rules.

A test should put one queue row into Downloading status by reporting progress, as the queue thread does. It should then select that row and an idle one and pick another quality from the menu. The downloading row must keep its quality and the idle row must change. A drag-enter test with data that has no string form would cover the first fix.